In the desktop report layout, the "quantidade horas" title label sits at the far left of its row, where it lines up wrong with the other cells and probably overlaps or misaligns with neighbouring labels. It should sit further right, at its intended column position.

The report designer code places lbl_quantidade_horas_titulo with LocationFloat at an X of about 6.25, which is the left edge of the band, on a row at Y 68.75. Its size is 181.25 by 25, with all borders drawn and a Verdana 12 font. Since it is a bordered title cell in a row of such cells, putting it at the left edge probably makes it collide with whatever title already occupies that slot, and it leaves its own column empty. The fix is simply to move it horizontally to X 437.4999 and keep the Y of 68.75 so it stays in the same row.

I am only adjusting the location and not the size, padding, font or borders, since those already match the cell's design. I should check that the new X plus the width of 181.25 still fits inside the report's printable width, that it lines up with the data cell beneath it, and that nothing else is already at that position. A visual preview of the report is the practical check here, not a unit test.